After the plugin reconnects to ObvaVo, some operations still talk to the COM object from the first connection instead of the new instance. That makes them fail or act on a stale session. Separately, when a page's dimensions resolve to 0x0, that empty result is remembered, and later callers never get real dimensions for that page. Both should recover once the underlying state becomes valid.

The connect path already clears `_resolvedWindowHandle` and `_pageDockHandle` so they are resolved again against the new ObvaVo instance. The raw COM accessor, though, caches `_rawCom` the first time it pulls the `_comObject` field out of the wrapper by reflection. Nothing clears it afterwards, and the existing comment even admits it keeps pointing at the first connection's object. `_dynCom` is probably derived from that same object, so it is stale too. The fix is to null both next to the handle resets in the connect block. The next access then re-reads the field from the current `_obvaVo`. Dropping the cache altogether would also work, but it costs a reflection lookup on every call, and connect is the one event that invalidates it. I also need to update the comment in the accessor.

For page dimensions, `ResolvePageDimensions` gets a fallback width and height, and its result is stored unconditionally in `_pageDimensionCache`. If it returns 0x0, that result shadows every later caller's fallback. I'll cache only when both width and height are positive, and still return the result to the current caller. Tests should check two things. After a reconnect, the accessor should return the new wrapper's object. A 0x0 resolution followed by a call with real fallbacks should not hand back a cached 0x0.